The remoting proxies for Matrix3Value and its sibling value wrappers (Quat, Color, Ray, PluginMethod and others) unwrap their arguments by casting them to IImplementable at run time. The compiler cannot check this. When an argument does not implement that interface, the call fails deep inside the proxy with an InvalidCastException or a NullReferenceException that says nothing about the real cause. The unwrapping should be checked by the type system, so that every IMatrix3 or IValue handed to a proxy has a reachable Implementation. Null arguments should keep passing through as null, and calls should still forward to the native object as they do today.

In this Matrix3Value proxy, the M setter casts with `(IImplementable)value`. ClassOfVf_ImplMatrix3Value, SuperClassOfVf_ImplMatrix3Value and IsKindOfVf_ImplMatrix3Value instead use `(arg_list as IImplementable).Implementation` behind a null check. So a non-null argument that is not IImplementable gives an InvalidCastException in the setter. In the three methods, the `as` gives null and the member access then throws a NullReferenceException. The cause is the same in both cases: IMatrix3 and IValue say nothing about Implementation, so every proxy has to cast its way to it. The same pattern appears in the Color, Ray and PluginMethod proxies, and in the Quat setter, though the Quat methods pass a non-IImplementable arg_list on as null instead of throwing.

I plan to have these proxied interfaces expose Implementation themselves, probably by making them extend IImplementable. The proxies can then read `value.Implementation` and `arg_list.Implementation` directly. That interface change sits in other files and still needs a look, to confirm that every IMatrix3 and IValue implementer, including the R* wrappers, already provides the member or gets it. The alternative the code hints at is to keep the casts but turn a failed `as` into null or a clearer exception. That still leaves the contract unchecked, and it quietly drops arguments, which is worse than failing loudly. So I'm moving the requirement into the type.

The null handling stays as it is: a null value or arg_list still becomes null before the native call. The casts of Implementation back to IMatrix3 and IValue stay too, since Implementation is probably typed more loosely. The count argument passes through unchanged. The same edit has to go into every sibling proxy, including those not yet touched. A test should pin down three cases. First, a null argument reaches the native method as null. Second, an R-wrapper argument reaches it as its wrapped native object. Third, the M round trip gives back a fresh RMatrix3 around the native value.